Some behaviour in the mansion game has no test. Nothing checks that a room lists what sits on a shelf or similar surface, that the player sits "on" an ordinary chair and "in" one that can be sat into, or that restoring a save whose item container no longer matches is rejected. Regressions in any of these would go unnoticed.

The entity tests cover worn items and secret exits, but not surfaces, chairs, or a save that no longer matches the game. I want one test that puts the player in the Pantry and expects the look text to say "On the shelves you see a small bag of carrot seeds.". It then goes to the DiningHall and expects "sit on chair" to print "You sit on the chair.". After "stand up", it finds the DiningHallChair through State.Find<Chair> and calls MakeSitIntoChair. Then "sit in chair" should print "You sit in the chair.". Chair sits under the CommonItems namespace, so the test file needs that using.

I also want to extend the save and restore test. Item's restore check compares Container.InternalId with the saved container id. Container can be null, which probably led to the null-conditional change elsewhere, so the mismatch path should be exercised. The test saves the state and sets the "Container" of SharpenedCarvingKnife to "Foyer". Restoring that save should throw InvalidOperationException, so a mismatched save fails loudly instead of being half applied. I'm assuming the restore code turns that false result into this exception; that needs confirming.